The table controller partial no longer fits the rest of the controller. Its endpoint names and signatures differ from the convention the other parts now use, where actions receive their input as a parameter. Its nested request types clash with definitions elsewhere. Adding a named row always fails, because the insert refers to an action-form value that is never supplied. The post-upload hook gets only the part's headers, not a file it can open. The controller should build cleanly, new rows should store a zero action form, and the hook should receive a saved file that keeps its original extension.

Right now this part of `TableController` declares its actions without parameters: `GetFieldFromId`, `GetFieldsFromId`, `CheckExist`, `CheckNameExist`, `NonQuery`, `UploadFile` and `DeleteFile`. The sibling partials have moved to actions that take their input directly. The search file's `Next` and `Like` take a typed request, and the file-handling part has `SaveFile(string body)` and `GetProgress(string body)`. I want this file to follow the same shape. The lookups and the non-query action take `string body`, the upload takes the posted file, and the upload-result action takes the `HttpRequestMessage`. Renaming `DeleteFile` also stops the action from sharing a name with the static `DeleteFile(ConcurrentDictionary<int,string>, int, ref string)` helper that now lives in the shared partial.

The insert bug is plain to see in the name-insert path. Both branches issue SQL containing `@ACTFORM`. The branch with a code passes only `@CODE` and `nameParam`, and the branch without one passes only `nameParam`. MySQL rejects a statement with an unbound parameter, so this action never adds a row. I bind `@ACTFORM` as `MySqlDbType.UByte` with value 0 in both branches, using the `NewParameter` helper. I prefer this to cutting `actform` from the column list, because the column is clearly meant to be written. Zero fits the zero defaults that `ActForm` and similar fields carry in the request types.

For uploads, the hook in `Program.ExecAfterUpload` is currently called with `file.Headers`. That tells it nothing about where the content is. The stream provider writes to `file.LocalFileName` in the temp path, and that name has no extension. Hooks that dispatch on file type or hand the file to another tool need the extension. So I build a path from the local name plus `Path.GetExtension(posted.FileName)`, call `posted.SaveAs` on it, and pass that path to the hook. The `ExecAfterUpload` delegate signature has to change from a headers argument to a string path, and every registered hook needs a look. Two edge cases matter here. If the client name has no extension, `GetExtension` returns an empty string, so the saved path is the local name itself. That should still work but is worth checking. If no posted file is bound, `posted` is null, and I need to confirm the surrounding try turns that into an error result and not an unhandled exception.

The nested types at the bottom of the file have to go: `RequestFieldFromId`, `RequestFieldsFromId`, `RequestIdCheckExist`, `RequestIdName`, `RequestNonQuery` and `RequestRetrieveFile`. The file-handling part reads `SaveFolder`, `Database`, `ImageTable` and `ImageId` off `RequestRetrieveFile`, and the definition here has only `FileName`. So a fuller definition must exist elsewhere, and two nested types with the same name in one partial class cannot coexist. I still need to confirm that each of the other five request types is defined exactly once somewhere in the project after the removal.

The members this file relies on, such as `Connection`, `JilOptions`, `FileLog`, `AddLog` and `NewParameter`, now come from the shared partial. There `FileLog` is a `ConcurrentDictionary<int,string>` and `AddLog` appends lines under the `fileRootPath` key. The `AddLog(FileLog, fileRootPath, ...)` call here should therefore resolve unchanged. Any route table or client that uses the old action names will need updating to the new ones.

Tests should cover four things. A name insert succeeds both with and without a code and stores `actform` as 0. An upload of a file with an extension hands the hook an existing path that ends in that extension. An upload of a file without an extension still reaches the hook. Finally, the project compiles with a single definition of each request type.